The PyPI dependency parser gives wrong trees. When a package node is converted, only packages with exactly one or exactly five dependencies have any child followed. For five dependencies only the last one is followed. Every other count produces no children at all. Even when a child is followed, its data is folded into the parent item rather than kept as a separate dependency. The security, socks and brotli extras also crash when the expected dependency slot is missing. Every dependency of a package should appear as its own child, and a missing extra should simply add nothing.

Right now AddPyPINodeToDependencyItem switches on node.dependencies?.Count. A count of 1 recurses into dependencies[0] and a count of 5 recurses into dependencies[4]. Every other count, including null, adds nothing. Those recursive calls pass parsedNode as both parent and parsedNode, so the child's data is merged into the current item instead of becoming a new DependencyItem. That matches the current doc comment. The extra cases index dependencies[1] or dependencies[0] directly, so a null or short list throws, and they also reassign parsedNode to whatever the recursion returns.

I'll replace the count switch with a loop over every dependency, treating null as an empty list. Each dependency gets its own recursive call with parsedNode only as the parent, so it becomes a separate child. The extras already add one specific dependency, so the loop must skip any dependency whose name and version already match an entry in parsedNode.Dependencies. Otherwise that item would appear twice. This check probably relies on the recursive call adding the new child to the parent's Dependencies; I should confirm that in the parent-linking code above. For the extras I'll use dependencies?.ElementAtOrDefault, which requires System.Linq. I'll also stop assigning the return value back to parsedNode, so a child can never replace the item being built. The null case then needs handling: the recursion presumably has to return early when node is null, and I should check the top of the method for that.

I'm not patching the count switch to cover more cases, because the hard-coded 1 and 5 look tied to particular packages rather than to any rule. The caller in Program now reattaches children per queued item and serializes rootResult with IgnoreCycles, so separate child items are what it expects. Tests should check that nodes with 0, 2, 3 and 5 dependencies yield that many distinct children, that an extra with too few dependencies adds nothing and doesn't throw, and that an extra's dependency is not listed twice.